The menu tests check too little. The belt screen test passes even if the challenge progress text shows up while the progress slider is hidden. The high scores test only looks at an empty table, so it never shows that a finished classic run's score lands in rank one. Tighten both tests so they prove the screens show what players actually earned.

Right now the belt screen test only checks that beltProgressSlider is absent. txtBeltScreenChallengeProgress is built as a sibling of the slider under the belt screen. If the slider is hidden, that text can still be dumped as visible. I'm moving the text under the slider in the scene builder so hiding the slider also hides the text. The test then has to assert the text is absent too. The high scores test only checks the all-dashes placeholder. That would still pass if scores were never saved or ranked.

I'll have the test start a classic game and lose all lives. It reads txtScore, declines the extra life, pauses, exits to the menu, and opens high scores. Rank one should then read that score, ranks two to five should still show dashes, and six to ten should stay unchanged. This depends on stored preferences being reset between tests, otherwise earlier runs leak in. So the test host's reset needs to clear PlayerPrefs as well.